In free ride, the logging trucks' logs do not come back properly when a task is repeated. After a run, the last log on each truck stays wherever it ended up, because only the other logs get reset to their starting place. The logs also are not tied to the free-ride task flow, so they do not switch on when a free-ride task begins or off when it ends. Every log should return to its original spot, and the logs should follow the free-ride task's start and completion.

Right now CashInitialValues sizes initilaLogsPos, initialLogsRot, initilaLogsPos2 and initialLogsRot2 to the full lengths of loggingTruckLogs and loggingTruckLogs2. The loops that fill them stop at Length-1, though, and the reset loops that write the transforms back use the same bound. So the final log in each array never has its local position or rotation saved or restored. Its slot in the cache keeps the default value, and the log itself keeps whatever pose physics left it in. The old comment admits this, and I see nothing that needs the last element skipped. Running the four loops over the full Length fixes it, since the cache arrays already have room. I'm not adding a special case for the last log.

The second need is to hook into the free-ride flow. At the end of Start, after caching the values, I subscribe FreeRideTaskController_TurnOnLogs to GameManager.instance.freeRideTaskController.TaskStarted and FreeRideTaskController_TurnOffLogs to TaskCompleted. I still need to check that those handlers exist in this class with signatures that match the events. I also need to check whether anything ever unsubscribes them. If this object can be destroyed while the controller lives on, the events would call into a dead component. Start returns early in some case before this point, so in that case nothing gets subscribed, which seems right.

A test should move every log on both trucks, including the last one, then run the reset and check that each one's localPosition and localRotation match the values cached at startup. It should also fire TaskStarted and TaskCompleted and check that the logs turn on and off.